The test scene can't yet carry a game past the middle of a round. Once the player knocks, the knock button, the deal shuffle, the meld screen (both hands, laid-off cards, group labels), the score popup and the inbox badge all reach for objects the built scene doesn't have, so tests stall or throw. We want round-end tests: stack a deal, draw, knock, and watch the meld scene lay out cards and scores. These tests also need the tap and draw-from-deck helpers that today only the turn tests can use.

The scene builder already makes the lobby, game and meld screens and unifies them. It fills in what the turn tests need: a card prefab for the deck, named deck and pile holders, the hand's fan, win-streak digits and chat emoticons. Tapping a card and drawing from the deck live as private instance methods on the turn test class. They lean on that class's `session` field and its `Table` property, so no other test class can reuse them.

A round ends on a knock, and that path needs much more of the scene. `ShowKnockButton` writes its text into a `TextMeshProUGUI` under `hud.knockButton`, and the built button has none. The meld screen copies the hand into `game.CardContainer.premadeCards` and the opponent's hand into `meld.opponentCards.cards`. A laid-off card leaves a `Doppelganger` from `meld.doppelgangerPrefab`. The meld panel labels its groups through `meldTexts`, and each `FeedbackText` needs an `Image` and a sprite table. The score popup builds lines from `scoreLinePrefab`, which needs a `ScoreLine`. The inbox badge needs its `countText`. `MeldRightPanel` must also join the unified types. I'll build each of these with the sizes the game expects: ten card copies per side, three meld labels and twenty-one sprites per label. The card container gets its own `Canvas`.

The shuffle is the awkward piece. In the game, an animation clip fires `ShuffleDidEnd` when it finishes, and that clip is an asset this test tree lacks. I'll keep `game.Shuffle` hidden at build time and add `Shuffle` plus a small private behaviour. On enable, that behaviour waits one second and then calls `ShuffleDidEnd`. Starting hidden matters, because otherwise `OnEnable` fires at build time, not when a new round shows the shuffle. A later shuffle re-enables the object and plays the clip again, which is what a second round needs.

For the helpers, I could copy them into the new test class or build a shared base class. The builder already exposes static helpers like `EnterLobby` and `CreateTable`, so I'll move `Tap` and `DrawFromDeck` there as public statics that take the session. `DrawFromDeck` will find the deck through `Find<GameScreenView>()` rather than a test's `Table` property. The turn tests' `Throw` and draw then call them through `GameScene`.

Other code changes too. `ShowKnockButton` should look up its label with `GetComponentInChildren<TextMeshProUGUI>(true)`, because the label probably sits under an object that isn't active when the button is about to show. Without the flag the lookup could return null. I should check that nothing else on the round-end path reads components from inactive children the same way.

The existing turn test must still pass with the moved helpers: it draws, reaches `MY_TURN_THROW` and holds eleven cards. A new round test should stack the deck and pass the upcard. It then draws, waits until the knock button is active, and knocks. Finally it waits until the top scene is `PUBLIC_MELD` and the state is `MELD_ANIM_END`. That proves the meld layout, labels and scores run on the built scene without missing references. A following round should show the shuffle and get past its end event.